The system image cache mixes active and inactive images. When a caller asks for inactive images (the entity's active flag set to false) while the cache is in sync, the lookup is still answered from the cache, so the result can be wrong. Database lookups, in turn, put inactive rows into the cache, where normal lookups then pick them up. Looking up by guid an image that is already cached can also fail. The cache should hold only active images, requests for inactive ones should always reach the database, and repeated guid lookups should work.

Today the query method answers from `cacheList` whenever `m_data_sync` is true. It narrows by guid, ImageID and ImageType, and by nothing else, so the entity's `m_isActive` has no effect once the cache is in sync. The cache is filled from two storage paths. The guid overload of `GetFromStorage` keeps the last row it reads and calls `cacheList.Add` whenever a row was found. The entity overload adds every row it reads that is not already a key. Neither path looks at the row's `active` column, so inactive images end up in the cache. There they look just like active ones to later unfiltered lookups, and a request that is only about inactive images never reaches the database.

I want one rule: the cache holds active images only. In the query method I take the cache path only when `m_isActive` is not explicitly false. Because it is probably a nullable bool, I compare with `!= false`, so null (no preference) and true still use the cache. A false value falls through to `GetFromStorage` just as the out-of-sync case does, and the comment there has to name both reasons. I could instead have taught the cache filter about activity, but the cache would never hold inactive rows to match against, so sending these requests to storage is the only way to get a correct answer.

In the guid overload I read `active` from the reader along with the other columns and keep a flag next to `mySystemImage`. Since the loop keeps the last row read, the flag has to be overwritten in that same loop so that it belongs to the kept object. I treat anything other than an actual false as active, so a NULL column does not drop a row from the cache. I also guard the cache write with `ContainsKey`. If `cacheList` is a dictionary, `Add` on an existing key probably throws rather than quietly keeping the old entry, which contradicts the existing comment. After the guard the existing entry really is kept, and the comment should say so plainly.

In the entity overload I have to capture the filter's intent before the read loop starts, because `sysImage` is reassigned to each row object inside the loop. Checking `sysImage.m_isActive` at the point of the cache write would test the row object, not the caller's filter. So I compute the flag once, right after the type check, and use it in the existing `ContainsKey` condition. Rows from an inactive-only query are still returned, but they are not cached. I still need to check whether that SQL already filters on `active`. I also need to check whether rows from a null-filter query can include inactive images, because those would still be cached through this path.

Tests should cover these cases. With `m_data_sync` true, a request with `m_isActive` false goes to the database, while null and true are served from the cache. A guid lookup of an inactive row returns the image but leaves the cache unchanged. A guid lookup of an already cached guid neither throws nor replaces the entry. An entity query for inactive images returns rows without adding them to the cache. A NULL `active` value counts as active.